List and dictionary fields on message structs and data models, for example limit_list on protoUserLimitRespone and vecUin on protoUserNewMailNotify, start out null. Any code that adds to or reads them before assigning a list throws a NullReferenceException. Every such collection should be empty, never null, from construction.

Right now protoUserLimitRespone.limit_list and protoUserNewMailNotify.vecUin are declared with no initializer, so they hold null until something assigns them. The unpack paths probably fill them with Add, and callers may iterate them on messages that were never unpacked. Either one throws. Related classes have the same pattern: other message types, data modules such as DataActivity and RankDataModel, DictMultParams, and the HTTP list. The fix is to give each field an empty list at its declaration. I prefer that to null checks at every use site or a new constructor in each class. It covers every construction path in one place and leaves packData and unpackData alone.

One edge case still needs a look. If unpack code replaces the list or calls Clear first, the initializer is harmless. If it appends without clearing, then reusing an instance could carry old items forward, and the initializer does nothing to stop that. A test should check that a freshly built protoUserNewMailNotify has a non-null, empty vecUin. It should also check that packing one with an empty list does not throw.